Code that checks a state variable's Flags for the min/max, momentary, sensor and attachable bits has nothing to test against. Those bits are not declared, and some callers spell the flag type differently from the enum. Those bits need to be declared so that code builds and reads the flags correctly.

SVFLAGS currently ends at V84AmpParamModeFlag = 0x100, so the higher bits a state variable can carry have no names. I'm adding HasMinMax at 0x200, Momentary at 0x400, Sensor at 0x800 and ATTACHABLE at 0x1000, continuing the single-bit pattern without overlapping the existing values. Some callers refer to these as SVFlags.HasMinMax and the like rather than SVFLAGS. Renaming the enum or adding a second enum would split the types, and a parallel enum would not compare cleanly against Flags.

So I'm adding a static class SVFlags whose const members alias the SVFLAGS values. The bits stay defined in one place and both spellings resolve to the same typed value. The second flags byte, the P2P bits, gets its own SVFLAGS2 enum and should not be mixed into this one. I'm not sure the new values fit the underlying type of SVFLAGS, so I'll check its declaration. A test should pin each new value, confirm each SVFlags const equals its SVFLAGS counterpart, and confirm the new bits don't collide with existing ones.